The managed CameraWall wrapper reaches its native video-wall functions (create, initialize, layout, ROI, overlay, and AI-frame calls) through a class called Module1. The name says nothing about what the class holds, so anyone reading or extending the wrapper has to look up what "Module1" is before each call makes sense. We want every native call site in the CameraWall wrapper sources to go through a clearly named home for the native entry points. Behaviour must not change: same calls, same arguments, same handle checks, and the public CameraWall API stays as it is.

Right now every method on CameraWall forwards to a static function on Module1: the constructor calls VW_Create, Dispose-style cleanup calls VW_Stop then VW_Destroy and nulls m_handle, and the rest (VW_Initialize, VW_Resize, VW_Start, VW_SetGridLayout, VW_AssignCameraToCell, VW_GetCellAt, the ROI setters, the various Clear* calls) follow the same pattern: check that m_handle is not null, call the native function, then GC.KeepAlive(this). The other wrapper sources do the same thing with a local copy of the handle, and the overlay and frame code calls VW_AddCamera, VW_SetCameraFancyBoxes, VW_SetCameraTrackLines and VW_SetCameraSegments inside fixed blocks, and VW_GetLatestAiFrameInfo and VW_CopyAiFrame around LockBits.

The problem is purely one of naming. Module1 is an unclear name for what is really the collection of native video-wall entry points, and because it is referenced from several files the vague name spreads into every call site. I want a name that says what it is, so I'm going with CameraWallNative, which ties it to the CameraWall namespace and marks it as the native boundary.

I considered lighter options. A using alias at the top of each file would leave the underlying type still called Module1, so a reader hitting the declaration or a stack trace still sees the unclear name. Adding a second class that forwards to Module1 would double the surface and add a call hop for every frame copy and overlay update. A straight rename of the class plus every reference is the simplest and leaves nothing behind. The declaration of the class itself lives elsewhere, and I still need to check that its definition and any attributes on it are renamed consistently so everything resolves to the new name.

Nothing about control flow should move. The null checks on m_handle, the early returns in Initialize, GetCellAt and the ROI setters, the (uint) argb and (int) lineStyle casts, and the GC.KeepAlive placement all stay exactly where they are. In the frame path the order matters: VW_GetLatestAiFrameInfo, then LockBits, then VW_CopyAiFrame, then UnlockBits, then KeepAlive; I'm only changing the qualifier on those calls. Same for the fixed blocks around the URL, rectangle, track-line and segment arrays, where the pinned pointers must still be in scope at the call.

What else has to change: every file that mentions Module1 needs updating, including the ones with the handle-local style and the overlay/frame file, and probably anything else that still references it. A leftover reference will simply fail to compile, which is useful. After the rename I'll search the project for any remaining Module1 reference, including any comments or reflection-by-name usage, since those would not be caught by the compiler.

For tests, the main guarantee is that the build succeeds with no remaining Module1 references. Beyond that, a smoke test should pin behaviour: constructing CameraWall yields a usable handle, Initialize on a disposed instance still returns false, the Clear* and layout methods on a null handle are still no-ops, GetCellAt with no handle still returns its existing default, and a round trip of AddCamera plus GetCameraSourceResolution and a frame copy behaves as before. If those pass unchanged, the rename is faithful.